Trace logging is switched on today by its own global flag, and that flag can disagree with the per-level trace settings (warnings, infos, debugs, timings) in the system settings. Whether trace logging is active should follow those system settings, so the two cannot drift apart.

At present LogTrace is one of the plain static bools in the command-line and simulation group. Something has to set it, probably a command-line switch or startup code. The system settings already carry separate switches for trace warnings, infos, debugs and timings, so the bool can say "off" while a level is on, or the other way round. I am making LogTrace a read-only property that is true when any of SystemSettings.LogTraceWarnings, LogTraceInfos, LogTraceDebugs or LogTraceTimings is set. Callers keep the same name, and the answer always matches the settings.

The catch is that LogTrace can no longer be assigned. Any code that sets it, likely in command-line parsing, needs a look and has to be removed or moved onto the settings instead. I also need to check that SystemSettings is loaded before anything reads LogTrace, because the getter goes to it on every read. A test should show LogTrace is false when all four flags are off and true when only one of them is on.